The main window code refers to its central view tab control by several different names: `net` in the printing and capacity-result code, `mainTabs` and `viewTabs` elsewhere. Only one such control exists in the window, so these references need to agree on a single name. Then the code compiles, and switching between the network and paths views works consistently when printing, exporting, navigating to issues, or showing results.

The window is split across several partial-class files, and each one refers to the main view tab control under a different field name. In this file, the print handler reads `this.net.SelectedIndex` twice: once to decide whether to print the network canvas (`networkProvider.qsn.qxq()`) or the paths view (`Paths.odp.vwt()`), and once to pick the scaling branch. `ShowCapacityResult` sets `this.net.SelectedIndex = 0` before selecting the export tab. The other partials use `mainTabs` and `viewTabs` for the same control. The generated field declarations name it `tabControlMain`, so the other names probably do not resolve. Being generated code, that declaration is the one to follow, rather than renaming the control to match one of the hand-written names.

The fix is to change every `net`, `mainTabs` and `viewTabs` reference to `tabControlMain`, keeping the index meanings as they are: 0 for the network view and 1 for the paths view. That list of generated fields also drops many others that still need checking for remaining uses. Some member names in this file, such as `qsn` and `odp`, are unclear, and I leave them alone. A build should confirm every reference resolves. A test should check that printing, image export and issue navigation still select index 0 or 1 as before.